Editing events on a loaded trace corrupts the event table. After I add, modify or remove an event, the splice that follows the edited event is written back a few samples past where it was, and it creeps further with every edit. The event list and schematic also stop matching the file: row labels such as the end row "E" go stale after an edit or a reanalysis. Untouched events should stay at their exact points through any number of edits, and the table should look the same after an edit or reanalysis as it does on load.

The routine that turns a table index into a real event index shifts reflections by 2 samples and splices by 3, whatever the source of the index. That offset is right for an index taken straight from the analysis. Remove, Add and Modify work differently: they renumber and save the table, then ReAddEvent puts the surviving events back at the points already stored. Those points are final, so adding 3 again to a splice moves it off its point on every edit. The existing test missed this because, apart from the first row's index and the "E" label, it only compared the list of event types ("Ghost", "End", "Link"), and types survive a shifted index.

The fix belongs in that index routine, not in each caller. Only an analysis-sourced index needs the 2- or 3-sample correction, so I apply the shift only when the call comes from the analysis and leave ReAddEvent's index alone. Subtracting the offset again in ReAddEvent before the call would also work. But that spreads the same sample offsets across two places and couples them in a fragile way. Gain and other types keep using the index as passed.

The second problem is display. After Remove, after the Modify path that calls ReAddEvent, and after the other refresh path that rereads events from the file, the graph is refreshed but the schematic is not rebuilt. So EventList labels such as "1" and "E" and the link row can lag behind the file. Each of those paths should call UpdateSchematicImage alongside OTDR_Graph.Refresh, so an edited or reanalysed table looks as it does on load. The Delete-key handler on EventList probably shares the Remove path, but I should check that it reaches the same refresh.

The test has to pin positions, not only types. I will read EventTable rows as "index,type", ordered by index, because the file order is not the point order. Then I will walk a sequence. First, add a Ghost at 0.100, which lands at 97 while the splice stays at 298 and the End at 699. Next, modify that Ghost to 0.050, giving 49 with the splice still at 298. Then remove the Ghost, leaving Link, Splice at 298 and End, and the list reading "1", "E". Deleting the splice by key leaves Link and End, with "E" as the first row. A final RefreshAnalysis brings the splice back at 298. I am dropping the old opening Remove step, because removing first left no splice behind the edited event, so the drift could never show.

The IOR test that reanalyses after changing the index should also check the visible table. It should find rows "1" and "E", and LinkList's first row should still show "Link" in its seventh column. That confirms the schematic refresh after reanalysis keeps the link row instead of dropping or relabelling it.